The level-play tests leave gaps and have a weak error check. Script errors are only captured once a level has loaded, so errors thrown while the game starts or moves to Level1 go unnoticed. The captured error output is also never handed back to the console afterwards. Several gameplay pieces have no coverage at all: the level end, the respawner, the untunneler, and the player manager picking up players after a level change. The pickup and platform tests are also too loose to catch a regression. I want the suite to catch errors from the start of each test and to cover these behaviours.

Today the fixture keeps a static StringWriter. It is created inside Level(), after Play.Start() and Play.ToLevel(1) have already run, and Console.SetError points at it. Anything the host logs while starting up or loading Level1 goes to the real stderr and never reaches NoErrors(). Nothing puts the original writer back either, so after this class runs, every later test in the process writes its errors into a buffer nobody reads. Because the field is static, it is also state that outlives each test for no reason.

I want capture to cover the whole test and to be undone cleanly. xUnit builds a new instance per test and calls Dispose when the class implements IDisposable. So I'll make the writer a readonly instance field, save Console.Error in another field, redirect in the constructor and restore in Dispose. Level() then only loads the level and reads the two players. NoErrors() has to become an instance method because it reads the instance log. I could keep the setup in Level() and just move it earlier, but then tests that don't call Level() would get no capture, and there would still be nowhere to restore from. Constructor plus Dispose is the form the framework already gives me.

With capture fixed, the coverage gaps come next. For the level end, I add a LevelEnd object and send it trigger messages the way physics would. Player one enters twice and then exits once, and after that player two enters. The window must still be IN_GAME, which pins down that a double enter is not counted twice and that an exit really removes the player. Once player one enters again it must switch to WIN, and each player's chirp burst should have played exactly once. For the respawner, a player carrying a RespawningObject who is holding a shape and has moved and turned must come back to (-2, 1.5, 0) with identity rotation. The player should also drop the object, which goes back to its own start, lose a life (two left), and chirp once. A shape that wanders to (5, 5, 5) and touches the respawner through its cube collider must return home. The untunneler, hit through the sphere collider, should lift the shape to about y 2.5. Two more respawns must not yet pause the game, but the third must pause it and show LOSE after a frame. That is the edge where lives run out.

The first play test also gets a level change at the end. Loading Level2 and waiting two frames, PlayerManager's player2 should be the Player component on the "Player 2" object in the new scene. This catches a stale reference held over from Level1.

Two existing tests are too easy to pass. The pickup test now first puts the shape out of reach at z 4.5, presses X_1, and asserts nothing was parented. Only then does it move the shape within reach, so reach is actually tested and not just "pickup always works". The pressure plate test builds its platform with the file's Platform() helper rather than setting endPosition by hand. I still need to check what end position that helper gives, because the assertion becomes y > 1 after a frame, and that must actually be reachable. Plain y > 0 would pass for almost any movement.

Finally, I add short comments stating the numbers the timing asserts rely on. These are the motor's 6 units/s, 130 degrees/s of turn, the happy face lasting one second, the pitch limits within 30 degrees of vertical, and roughly 360 frames per leg for the looping platform. That way a later tuning change explains why a test broke.